Some spots in this module are written in a noisy or unclear way, and that makes them hard to review. The alignment mask for the 32-byte block is written as a long decimal number, so nobody can see at a glance that it clears the low five bits. The lock reference counter uses long-form arithmetic, boolean results are compared to true, and a delegate is built explicitly where it could be passed directly. I want these cleaned up to read idiomatically, with behaviour staying exactly the same.

The aligned allocation path rounds raw up by adding 35U and masking with 4294967264U, then stores the raw pointer in the four bytes just below the block. That decimal constant is 0xFFFFFFE0, the mask that clears the low five bits and aligns to 32. In decimal the intent is hidden, and it does not match the comment that reasons in hex addresses. Writing it as 0xFFFFFFE0U gives the same uint value, so the rounding and the 4-to-35-byte gap the comment describes do not change.

The rest is the same kind of tidying. In the lock reference code, lockRefCount = lockRefCount + 1 and lockRefCount = lockRefCount - 1 become prefix increment and decrement. The release path still decrements, checks for zero, and calls kc when the count reaches zero. The behaviour is identical as long as lockRefCount is a plain field, which it probably is, so there are no extra property side effects. In _initatexit_m and _initatexit_app_domain, acquireLockReference() == true becomes a direct test of the bool result. In registerUnloadEvents, onDomainUnload can be passed to registerModuleUninitializer as a method group. That depends on the parameter type being EventHandler, so the compiler's implicit conversion still produces the same delegate. I should check that there is no overload of registerModuleUninitializer that makes the method group ambiguous.

No other file has to change. Existing tests should pass as they are. A useful check would assert that an aligned block address is a multiple of 32 and that the four bytes below it hold the raw pointer. Another would confirm that paired lock reference acquire and release calls run kc exactly once when the count reaches zero.